When a map leaves a call untranslated, it answers with a "not-map" marker. Today that marker has no binding in the module environment, so maps that look it up, and string primitives that compare results against it, fail or misbehave. The marker needs to be defined so that untranslated calls fall through cleanly and reliably.

The module initializer defines MtMap2 through two RuleClosure3 instances and MtMap through a SpecialFormClosure. Next it sets up the DollarJoker type constructor, and after that the joker and special-maps scopes are built from env. Nothing in this sequence binds MappingSymbols.NotMap. Maps look that symbol up as a variable when they decline to translate a call, and StringPrimitives compares a map's result against it, so the lookup probably fails or yields nothing usable. I plan to bind NotMap to itself, the same way the marker symbols of the precedence rules module name themselves. Any comparison against it then works by identity, and no separate sentinel object is needed. I place the binding after the MtMap definitions and before the DollarJoker constructor. That way it exists before the scopes that are built from env and probably capture it. I call forceAllSolutions on it as the other definitions do.

No other code should bind NotMap, and that still needs checking. A test should run a map on a call it leaves untranslated. It should check that the result is the NotMap symbol itself and that the StringPrimitives comparison recognises it.